An IN filter whose value arrives as a single comma-separated text, for example "5,0", currently matches nothing, because the whole string is compared as one value. Such a filter should match each listed entry, so that callers can pass IN lists as plain text.

Right now, building the SQL for a criterion turns the value into a list only when it is an IEnumerable that is not a string. Any other value becomes a single-element list, and each element gets its own parameter named "@f" plus the running count. So a SelectIn criterion whose Wert is the text "5,0" yields one parameter carrying "5,0", and the IN matches only that literal. Real lists, like the list of wgru_warengrp keys the warengroup code passes, already work and must keep working.

I'll add one more branch. When the operator is SelectIn and Wert is a string, I split it on commas and trim each piece. Strings used with other operators stay a single value. The catch is that a SelectIn value that really contains a comma gets split too. An empty string gives one empty entry. A test should check that "5,0" produces two parameters, "5" and "0", that " 5 , 0 " is trimmed, and that a real list is unchanged.